Some data and config tests assert incidental details instead of behaviour: the default id and exact JSON of a bare player record, a hard-coded bundle version number, a particular combination of debug/editor/platform flags, and an empty purchasing-platform name for iOS. These break on harmless build or format changes. The tests should keep only what users depend on.

The wrapper test in DataTests checks two things. First, that a cloned dictionary is isolated from the wrapper, which is real behaviour. Then it builds a PlayerCoreData and pins its default id of 0 and its serialised form after setting the id to 5. ConfigDerivesVersionKeysAndUrls checks more than its name says. Besides the derived short description, the prefs key, the asset-bundle path and platformCode, it asserts BundleVersionCode equals 1001002. It also asserts that isDebug and isEditor are true while isIOS and isAndroid are false, and that IOS.GetPurchasingPlatformName() returns an empty string. Those last values probably come from build settings or defines, not from any derivation. The flag combination already looks odd next to platformCode being Android.

I will drop the PlayerCoreData block, the version-code check, the flag conjunction and the purchasing-name check. The clone-isolation assertions and the derived-string assertions stay, because they are what the test names promise. The same trimming happens in the other test classes, and behaviour-level scene tests are added there. The remaining assertions should still hold unchanged after App.Reset().